Several game managers in this project use meaningless two-letter method names for animation callbacks: "AC", "ac", "ad", plus a local "fa". In Second_BSManager_DradaVex, the callback that runs after the question panels slide into place is called AC. Nothing in the name says that it starts the panel shake. Third_BSManager_DradaVex has its own unrelated AC. Anyone reading the tween chains has to jump to each definition to learn what happens when an animation finishes. These callbacks should have names that describe what they do. Behaviour must stay exactly as it is.

In Second_BSManager_DradaVex, AC has only one job: it calls StartCoroutine("ShakePanel"). It is passed as the OnComplete handler at the end of both panel-swap branches. In each branch, mySequence1 moves questionPanel[0] first by a small offset and then to its final X, and AC fires once that sequence finishes. The method name hides all of this. The same name AC also exists in Third_BSManager_DradaVex, where it means something else: it sets bMake and shows timerUI. So the name misleads across files as well as telling nothing.

I'll rename this method to StartShakePanel and update both OnComplete references, since those are the only call sites in the file. It is a delegate passed by method group, so the compiler catches any reference I miss. I am deliberately not changing StartCoroutine("ShakePanel") to the typed overload or renaming the coroutine. The string form stays as it is, and the goal here is readability without any behavioural change. The main risk is string-based invocation of the old name through Invoke, SendMessage or a UnityEvent set in the inspector. Nothing in this file calls it that way, but I still need to search the project and scenes for "AC" targeting this component before I'm sure.

The same cleanup covers the related files. In Third_BSManager_DradaVex, the Invoke("AC", 2f) string has to change together with its method, because the compiler won't catch that one. The tutorial manager gets the same treatment. To test this, I would check that after a panel swap the shake still starts exactly once, in both the questionPanel[0] and questionPanel[1] directions.